When the status reply is shortened because a pump is neither idle nor authorised, its checksum comes out wrong. The trailing pair is dropped, but only one is taken off the sum, and that is correct only when the series type is 1. Shortened replies should carry a correct checksum for every decimals setting.

The reply is built with AppendByte, which adds each byte to _xsum. The last two bytes are a 0 and the series type, (byte)(4 - _decimals). If either pump is missing, or either one is in a state other than IDLE or AUTHED, the code drops those two bytes by cutting _txLength by 2, and it simply decrements _xsum. That removes the right amount only when the dropped pair sums to one, which means series type 1. For any other _decimals value the sum is off, and the receiver probably rejects the frame.

The dropped pair is a 0 plus the series type, so the fix is to subtract (byte)(4 - _decimals) instead of 1. I could also delay appending the pair until the pump states are known. Adjusting the sum keeps the present structure and avoids touching the append order. The comment should say what is dropped. A test should check the shortened frame's checksum for several _decimals values, including the case where the series type is not 1.